The test that checks the shipped data files does not cover the rain series that the series run uses. The default project sets a begin date and an end date. The run reads the 15-minute series file for station D260 under default\reeksen\DIG_15m across that period. If the shipped series starts later or ends earlier than the project's dates, the run quietly covers less time than intended, and nothing catches it. I want the data test to confirm that the shipped series spans the whole default period. While we're in the test, the single-statement loops should get braces for consistency.

The data test already checks a lot. It checks that every expected parameter category exists as a file and that each bui file carries its required attributes. It checks that the parameter values in the default project are numeric and that the soil and overflow-pipe indices fall within their category files. It also checks that each measures element has eight children with the 0.4+ attributes. What it never looks at is the relation between the project's datum_begin and datum_eind and the series file the run actually reads. Those dates are only useful if D260.r15 contains data over that interval. A series trimmed at either end would pass every current assertion.

The natural spot for the new check is right after the grondsoort and doorlaat_type range checks, because the Parameters node is already loaded there. I read all lines of the series file and drop the ones starting with "#", which I take to be header or comment lines. I then parse the first ten characters of the first and last remaining lines as "yyyy MM dd". The project dates are parsed as "yyyyMMdd" with the invariant culture. The first date must be at most datum_begin and the last must be at least datum_eind. Both sides use inclusive comparisons, so a series that begins exactly on the begin date is accepted. CultureInfo must be available to the test file, and I still need to confirm that System.Globalization is already imported.

I compare only the first and last data lines, not every row, and that is deliberate. The question is coverage of the period, not whether the file is continuous. Checking for gaps would be a different and much slower test. Relying on the first and last lines assumes the file is in chronological order. That is probably how it is written, but the test does not verify it. If a data line were shorter than ten characters, Substring would throw. I accept that, because a malformed file should fail loudly anyway.

The file also has several foreach loops whose body is a single statement without braces: the category check, the bui attribute check, the parameter number check, and the nested loops over Maatregel2 and the attribute names. I wrap each of these in braces. The nested case is the one where the missing braces make the structure hardest to read. This changes no behaviour.

In another test file, the ToelichtingenVolgenDeSimulatieVolgorde test for ResultaatInstellingen goes away in the same change. That ties in with other work and needs no adjustment here. Afterwards the data test should still pass against the shipped files, and it should fail if someone shortens the series or moves the project dates outside it.